When several overloads match the symbol, going to the source of a profiled method is unreliable in Visual Studio. The overload picker window is shown without being on the UI thread. Its result can also disturb which document is active. Navigation should work dependably whether or not the picker is needed.

Right now the method resolves the matching symbols and throws "Symbol not found." when there are none. It then calls ShowSelectSymbolDialog if more than one symbol matches, and only after that does it switch to the main thread before calling workspace.TryGoToDefinitionAsync. The picker is a window, so showing it off the UI thread is wrong. The existing comment already says the go-to-definition call can change the active document, and the picker window can affect that too. The fix is to move the SwitchToMainThreadAsync call up so it runs right after the symbol check and before the picker. Both the dialog and the navigation then run on the main thread. Cancelling the picker still returns quietly.

On the caller side, ProfilingView's double-click handler calls EnsureCanGoToSourceCommand.Execute without awaiting it today, so its CanExecute check may run before the async work has finished. That handler needs to become async void and await ExecuteAsync. A test should cover the multiple-overload path, and the cancel path should still return without navigating.